Several things in the credit jackpot and its related screens misbehave. An ad task that reached its cap yesterday never pays again after the daily reset. Claiming the phone prize also takes ten coin-bag pieces. The invite task does not give the phone pieces it should. After the "tier used up" withdraw warning, a network-timeout message appears later anyway. The back key does not close the settings panel. Each of these either costs players rewards they earned or shows them wrong messages, so each needs fixing and covering in the end-to-end tests.

The jackpot reward path has two deduction problems. After a task reward is sent, the generic reward handler always takes a fixed ten coin-bag pieces, whatever the goal. That is why claiming the phone leaves the coin-bag count short. It also returns true even when AddCoinBagPiece refuses to go below zero. Meanwhile the prize claim deducts phone chips only when RequestAward succeeds, but its coin-bag branch calls RequestAward and ignores the result. I'll drop the blanket deduction from the task reward path. The coin-bag branch will then take its own ten pieces only when RequestAward succeeds, which mirrors the phone branch. Guarding AddCoinBagPiece differently would not help, because the problem is where the deduction sits, not its bounds.

The ad task fails for another reason. At load, a task already at its cap gets no handler bound. The daily reset restores m_DrawCount and zeroes m_ADTask.current, but it leaves the handler null, so the task can never report completion or pay. The reset should bind the config when the handler is missing. I don't want to bind unconditionally, because that could attach a second handler to a task that already has one.

Three other points come from the same round of reports. The invite task should now pay 2 phone pieces, and I still need to check where that reward amount is configured. The "该档位提现次数已用完" popup correctly shows no server-connect panel. But something, probably a pending request timer, still fires a "网络超时" message later, and I need to trace which timer stays armed after that early return. The back key on the settings screen should also close SettingPanel, and I need to see how back is routed there.

The tests should pin behaviour, not internals. For the ad task, I edit the save so that m_ADTask.current is 11 and shift Credit_StartDate back one day. That makes the next start a new day with the task still at its cap from yesterday. Clicking Task37's get button and waiting one tick should leave the draw text at "当前剩余9次机会". The same session already checks that the claimed task keeps its id, so this extends it rather than starting a new save.

For the prize, I set m_TotalCoinsChip to 10 next to the ten phone pieces. After claiming the phone, the phone label must read "手机碎片:0/10" and the coin-bag label must still read "金豆礼包碎片:10/10". That catches the stray deduction directly. For invites, the inviter backs out of the invitation panel, opens the jackpot, claims Task38, and must see "手机碎片:2/10". For the withdraw popup, waiting 11 seconds after the warning must not produce "网络超时" anywhere on screen. That wait has to be long enough to pass any timeout the request would have used, which I should confirm. For settings, after the toggle assertions, a back press must leave no "panel SettingPanel" on screen.

Alongside this, the entrance tests gain a case for tasks closed for this version. It covers a server with task_close_version set and no entrance_close entry at all, where the daily rewards and the Task and Draw buttons must stay hidden. It belongs with the entrance tests rather than here.